The report section that sums block time spent by each worker in product areas outside their own still uses the old area kind, RodzajObszaru.MacierzystyNormowany, when it decides which areas belong to the worker on the finalisation date. The area kinds have been renamed, so this report should use RodzajObszaru.Zalecany to match the other reports. Otherwise this report can classify work in the worker's recommended areas differently from the rest, and the per-area totals will not agree.

For each area id in `obszary`, the loop sums the seconds between `Data_Od` and `Data_Do` over every block of the worker's production items that meet all of these conditions: the item has a `TowarGT` carrying that area feature exactly once, the item has a production norm, and its flag is neither the learning flag nor the "for unnormed" flag. The area must also be absent from `pra.ObszaryNaDzien(p.DataFinalizacji, ...)`. That list is currently fetched with `RodzajObszaru.MacierzystyNormowany`. A sibling report does the same calculation and is moving from `RodzajObszaru.Macierzysty` to `RodzajObszaru.Zalecany`. Other enums in the project are being renamed at the same time, such as the release flags and the task modes.

The smallest fix is to pass `RodzajObszaru.Zalecany` to `ObszaryNaDzien`, so that "outside own area" means "not in the worker's recommended areas on that day". I am not restructuring the query or factoring it out with the sibling report's query. They differ in small ways, and this change is only about the area kind. I still need to check that `Zalecany` actually exists and that it covers what `MacierzystyNormowany` meant here. If both old kinds were folded into it, the totals stay comparable. If they were not, the numbers this report shows will shift.

Edge cases stay as they are. A worker with no recommended areas on a given day has every matching area counted. Items with no blocks are still filtered out before the blocks are flattened. A test should give one worker two items in the same area, with the area recommended on one finalisation date and not on the other. It should then check that only the blocks from the non-recommended date are summed, and that this report agrees with the sibling report.